The total ID count across the EC, SV and DV categories is only reachable through a getter-style static method. Alongside the other engine status values being exposed as read-only properties, this count should read as a property too, so callers use one consistent style.

Right now get_id_count() is a static method that adds the counts from EngAPI.M_EC, M_SV and M_DV and returns the sum. It takes no arguments and changes nothing, so it is really a derived, read-only value. Elsewhere, comparable accessors such as the HSMS comm state and the event monitor state are being turned from get_ methods into get-only static properties. I'll do the same here with a get-only id_count property and keep the summing body exactly as it is. I won't make it a settable or cached field, because the counts live in the three category managers and must be read fresh each time.

In this file the only caller I know of is get_id_name_list. It compares list_size against the total and returns -1 when the list is too small, and it has to switch to the property. Other callers of get_id_count elsewhere in the project still need a look. A test should confirm that id_count equals the sum of the three category counts and that get_id_name_list still returns -1 whenever list_size is below that total.